The meeting API's JSON reply helper, request-body reader and guest TURN credential builder can only be used inside MeetingRoutes. Other route code in the same project needs to respond, parse and hand out TURN details the same way. Nothing should be copied, and the wire format must stay identical.

MeetingRoutes has three private helpers. Reply serializes a value with the snake_case Out options and returns it as UTF-8 application/json with a chosen status. Read tries to deserialize the request body into T inside a try block. TurnFor asks calls.Turn for credentials tied to the guest id, valid for four hours, and returns them with the port. Other route classes probably need the same behaviour. Copying these helpers would risk the JSON casing or the credential lifetime drifting apart between endpoints.

The least invasive fix is to change these three from private to internal. Their bodies, signatures and the Out options stay as they are, so output cannot change. I am not moving them to a separate shared class, because Reply depends on MeetingRoutes.Out and would drag it along. Internal keeps them inside the assembly and does not make them public. The new callers in other files still need a look. TurnFor uses Turn! with a null-forgiving operator, so callers must only call it when TURN is configured. A test should show that a reply from another route has the same snake_case body and content type as one from the meeting routes.